The shop-binding code carries redundant noise: an explicit cast to ShopInfoData on a value that should already be that type. Like the fully qualified names and throwaway task variables elsewhere in this namespace, it makes the code harder to read. Behaviour must not change.

After a successful bind, the code logs the shop id, reads json["result"] as a string and passes it with shopId to NordaLio.Common.ShopInfoDataParse.GetShopInfoDataFromCsCache. It then casts the result to ShopInfoData before assigning it to shopInfoData. The parse helper probably already returns ShopInfoData, which would make the cast a no-op that only adds clutter. I still need to confirm its declared return type. If it returns object or a base type, dropping the cast will not compile and I should leave this line alone.

The fix is to drop the cast and nothing else. I am not rewriting the helper call, because this is a readability pass with no change to behaviour. This matches the sibling cleanups in the namespace: shortened ShopManager constants, the shorter PayParamModel name, and awaiting StartKeepAliveTask directly. A clean build is the main check. A bind test should still get the same shopInfoData for a given shopId and result string, with the HasOpenWebCloud refresh path unchanged.